The collapse/expand button on the splitter control never shows and never reacts to the mouse. Hovering over the middle of the splitter gives no highlight, and clicking there does not collapse or expand the target control. The button should be drawn centred on the splitter, and hovering and clicking on it should work.

Today OnMouseMove checks buttonRect.Contains on the pointer position, but nothing in this code ever gives buttonRect a value. It stays an empty rectangle, so isMouseOverButton never turns true. The click handling and the hover highlight both hang off that flag, so neither ever fires. Nothing paints a button either, so the user has nothing to aim at. The fix is to override OnPaint. There I set buttonRect to the full width of the splitter, stateButtonHeight tall, centred on the height. I fill it with highlightColor while isMouseOverButton is true, disposing the brush afterwards, and then draw a raised 3D border around it.

I compute the rectangle in OnPaint rather than in OnResize because painting already depends on the current size. Doing it there keeps the hit area and the drawn area identical. The catch is that hit-testing only works once the control has painted at least once. A test should therefore show the form and refresh the splitter before clicking. Then a click near the top should leave the target visible. A click at mid-height should hide it and set IsCollapsed, and a second click there should bring it back. The stale comment in OnMouseMove also needs updating to say that buttonRect is set in OnPaint.